The play/pause button script has a second image field called `buttonImage2`. The name says nothing about its role, and it sits next to `buttonImage`, which makes it easy to confuse with it. It should get a descriptive name, in line with the naming cleanup happening across the other scripts, so the toggle logic reads clearly. Behaviour must not change.

The script holds two images. `buttonImage` is a public field that starts on `pauseSprite` and follows the player: pause while playing, play otherwise. The private `buttonImage2` is taken with `GetComponent<Image>()` from `buttonGameObject`. It starts on `playSprite` and shows the opposite sprite from `buttonImage` when the toggle runs. It works as a second icon, but the numeric suffix hides that and invites mixing the two up when someone edits the ternaries. I'm renaming it to `iconImage`. I'm not merging the two images or reworking the sprite logic, because that would change behaviour, and this pass, like the other scripts, is only about naming.

The field is private, so only this file uses it. The places to update are the declaration, the `GetComponent` assignment, the initial sprite set and the toggle line. Inspector serialization is unaffected because the field is not serialized. There is nothing new to test: after the rename, a play/pause toggle should still show opposite sprites on the two images.